Across the UI scripts, listeners and callbacks are wrapped in explicit delegate constructors such as new UnityAction(...), new Action(...) and new AndroidSDKGameEvent<bool>(...). This is noisy and keeps extra using directives around. The goal is cleaner wiring with identical runtime behaviour.

In UI_Resurrection, Start adds OnGiveUp and OnResurrection to the two buttons' onClick by constructing a UnityAction around each method. The video path passes VideoCallBack to CAll_ShowVideoAd inside a new AndroidSDKGameEvent<bool>. The only reason UnityEngine.Events is imported is to name UnityAction. C# method group conversion already produces the same delegate when the target parameter type is known. AddListener takes a UnityAction and CAll_ShowVideoAd probably takes an AndroidSDKGameEvent<bool>, so passing the method groups directly is equivalent. Once that is done, the import can go.

I am applying the same cleanup to the sibling scripts rather than just this one: the result screens, the setup and level-up screens, the unlock and daily-reward ad calls, and the Action fields and arguments in UI_PlayerInfo. This keeps the style consistent. An overload of AddListener or CAll_ShowVideoAd could make a method group ambiguous; the compiler would flag that, so a clean build is the main check. Click and ad callbacks should still fire exactly as before.